On the stock form, querying data shows a "数据查询中，请等待..." wait form, and then BindProvideRepData shows a second loading form. The query's splash is closed as soon as the background load starts, long before data arrives. If the network call fails, the error box is raised from a worker thread and the loading form stays open. One wait form should stay up until the load finishes or fails.

The query handler shows the splash, calls BindProvideRepData, and closes the splash right after. BindProvideRepData shows its own splash unconditionally and then does the real work on a new Thread, so the call returns at once. The caller's close therefore fires while the load is still running, right after the second ShowForm on the same thread. In the catch block the error message box is shown straight from the worker thread, and nothing closes the splash on that path, so the user is left with a stuck wait form behind an error box.

I'll drop the early CloseForm in the caller and let BindProvideRepData own closing. It only shows its splash when SplashScreenManager.IsSplashFormVisible is false, which keeps the caller's "数据查询中" text when one is already up. In the catch I'll marshal to the UI thread with this.Invoke, close the splash, and then show the error. The success path probably already closes the splash after binding, but that needs checking. A test should cover three things: a single wait form during query, the form staying until data is bound, and it closing before the network error message appears.